DOTween Pro's spiral tween cannot be used from managed code through the interop layer. The DOTweenProShortcuts binding holds slots for the two native DOSpiral overloads, one for Transform and one for Rigidbody, but nothing fills them in and nothing exposes them. Mods that want the spiral effect have no way to start one. I want DOSpiral callable on both a Transform and a Rigidbody, with the same optional parameters and defaults the native API has. It should return the native Tweener, and native exceptions should surface in managed code, just as with the other bound shortcuts.

Today the class declares two static readonly IntPtr fields for the DOSpiral method infos, one for the Transform overload and one for the Rigidbody overload, and nothing assigns them. There is no static constructor and there are no managed methods that use them. So the fields stay zero and callers have nothing to call. The job is to resolve the native class and both methods, then add the two public entry points.

The other bindings register their class pointer through Il2CppClassPointerStore<T>. That is not possible here, because DOTweenProShortcuts is a static class and cannot be a generic type argument. I will keep the class pointer in a private static NativeClassPtr field and look it up with GetIl2CppClass against the DG.Tweening namespace. I will also call il2cpp_runtime_class_init on it, so the native static state exists before the first invoke. I will resolve each method with GetIl2CppMethod by name and full signature strings rather than by token. The two overloads differ only in the first parameter type, so the signature is what tells them apart. The nullable parameter is spelled as System.Nullable<UnityEngine.Vector3>.

For the public surface I will mirror the native defaults: axis null, mode SpiralMode.Expand, speed 1, frequency 10, depth 0, snapping false. I will take axis as Il2CppSystem.Nullable<Vector3> so that it matches the native parameter. The two overloads are identical apart from the method pointer and the target. Rather than write the stackalloc and invoke sequence twice, I will route both through one private Spiral helper. It takes the method pointer and the already-converted target pointer. Each public method then only converts its target with Il2CppObjectBaseToPtr and passes its own field.

The helper builds eight argument slots in native parameter order. The target goes in as the object pointer. The float, enum and bool arguments go in as addresses of the locals. These are static methods, so the instance passed to il2cpp_runtime_invoke is IntPtr.Zero. The exception out-parameter goes through Il2CppException.RaiseExceptionIfNecessary. A zero result maps to null, and any other result is wrapped with Il2CppObjectPool.Get<Tweener>. I could have passed the nullable as its boxed object pointer, but runtime invoke expects value-type arguments by pointer to their data. So I will unbox it with il2cpp_object_unbox on the pointer taken from the wrapper.

The delicate edge case is axis being null. Il2CppObjectBaseToPtr gives zero for a null wrapper, and that value goes straight into il2cpp_object_unbox. I expect the slot to end up zero, so the native side sees no value and uses its own default axis. But I have not confirmed how the native side reads a zero pointer there. That path needs a test of its own, not an assumption. A null target is handled the same way, as a zero pointer in the first slot. In that case the native method is what fails, and its exception should come back through RaiseExceptionIfNecessary.

A test should pin down several things. The Transform and Rigidbody overloads must each invoke their own native method, not share one. The target must arrive as the first argument. The defaults must reach the native call unchanged when the caller omits them. A non-zero native return must come back as a Tweener wrapping that pointer, and a zero return must come back as null. A native exception must surface as a managed one. The null and non-null axis cases both deserve coverage, to settle how the nullable slot is read. The test harness used elsewhere probably lets me intercept calls by class and method name and inspect their arguments, so these checks can run without a real tween engine.